The teacher-teaching test that renders the Classes page for a class with no pupils waits for a second render before checking that no lesson rows show. When the page's data is already available, it finishes loading without rendering again, so the test hangs or times out. The test should wait until the load is really done.

Right now the test renders Classes for a freshly made class with no pupils and waits until RenderCount reaches two, on the theory that the first render is the placeholder and the second follows the load. That only holds if OnInitializedAsync actually yields. If the awaited answer is already complete, Blazor finishes initialization synchronously and renders once, so the wait never ends. Other tests nearby probably stumble on the same ordering assumptions.

Counting renders ties the test to how the page happens to schedule its work. What I actually want to know is whether OnInitializedAsync has finished. So I'll derive a small sealed subclass inside the test class that awaits the base OnInitializedAsync and then sets a Loaded flag, render that, and wait on Instance.Loaded. This holds whether the load finishes synchronously or asynchronously. The assertion afterwards stays the same: no .minevo-row elements for a class with no pupils. The later render of Classes for the real class keeps using the plain page. This requires Classes not to be sealed and its OnInitializedAsync to be overridable, which I should confirm.